Three problems in the unit list need fixing. Task force hiding for alliance 2 treats task force numbers as shared across sides, but they are per side. If another alliance's ship with the same number comes first in the list, a Klingon task force never gets hidden. And when hiding does apply, ships of other alliances with that number are hidden too.

Separately, reading an empty save file through Set wipes the existing units before failing. A write or read that throws partway leaves the file handle open.

Each side's task forces should hide correctly and only on their own side. Failed loads should leave the list intact. File handles should always be released.

In the spotting pass, the loop over tfNum from 1 while below 20 calls GetTfNum, which returns the first ship in list order carrying that number, from any alliance. The hiding decision rests on whether that one ship belongs to alliance 2. A federation TF 3 listed ahead of a Klingon TF 3 therefore suppresses the Klingon check entirely. When the check does pass, the inner loop clears TfSpotValue on every non-immobile ship with that TF number, whatever its owner. Since TF numbers are per side, both the lookup and the hiding need to be scoped to alliance 2. I'll do the lookup with a Find on mTheList filtered by number and owning alliance rather than change GetTfNum. That helper is probably used elsewhere with different expectations, and I'd rather not alter its callers. The existing alliance check on ui becomes redundant but harmless. The inner loop gets the same alliance 2 condition, and immobile ships still stay spotted.

Set currently assigns a fresh empty mTheList and only then dereferences aFrom. A null argument therefore throws with the list already emptied. ReadFile probably passes FromXML's result straight to Set, so an empty file would wipe the units while returning failure. I'll throw ArgumentNullException up front instead of guarding in ReadFile, because the throw is what lets ReadFile's catch report failure. Now it just happens before anything changes. The sibling list classes get the same treatment so they behave alike.

For WriteFile and ReadFile, a throw from ToXML, Write or ReadToEnd skips Close and leaks the handle. A using declaration disposes it on every path. The explicit Close can stay, since disposing an already closed stream is harmless.

Tests should cover several cases. A federation ship and a Klingon ship share a TF number, with the federation one first; at home the Klingon TF should be hidden and the federation ship left spotted. An immobile Klingon ship stays spotted. Reading an empty file keeps the existing units. After a failed write, the file can be reopened.